Saving a configuration entry misbehaves when it has no module, no account, or no description. An entry with a null module or account is never recognised as already existing, so saving it again inserts a duplicate instead of updating the stored row. A null description also causes the save to fail outright. Global or partially scoped configuration entries should upsert correctly, and leaving the description empty should simply store nothing.

The upsert SQL first tries an UPDATE for the case where @Id is null, matching on [Code] = @Code, [ModulId] = @ModulId and [AccountId] = @AccountId. When @@rowcount is 0 it inserts. Under SQL Server's usual ANSI null handling, comparing NULL with = never yields true. So a configuration whose ModulId or AccountId is null never matches its own stored row, and every save adds a new one. I am making each of those two comparisons null-aware: the column equals the parameter, or both the column and the parameter are null. I prefer this over ISNULL with a sentinel value, because a sentinel could collide with a real id and would hide the columns from index use. I am also not relying on an ANSI_NULLS setting, since that depends on the connection. Code stays a plain equality, because it is probably always supplied.

Separately, @Description is passed straight from configuration.Description in both the upsert and the update paths. Building a SqlParameter with a null value means the parameter is left out of the command entirely, and the query then fails with a missing-parameter error. The StringValue parameters next to it already map null to DBNull.Value, so I am applying the same pattern to Description in both places. Tests should check three things. Saving the same code twice with a null ModulId and/or AccountId leaves one row and updates it. Scoped rows with the same code but different module or account stay distinct. A null description saves successfully in both paths.